The 3D chart renderers don't use consistent names for the same concepts. Tick lengths and ruler offsets in the radar, polar and wall-axis code read the render scale through `Scale`, while the label code beside them already uses `scaleFactor`. Names for axis reversal and for the per-point label element are also being tidied across the chart code. I want this file to use the same names as the rest of the renderers, so it keeps building after the related renames and reads consistently. Rendered output must not change at any scale.

This file mixes two spellings for the render scale. In the radar index and value ruler code, `ComputeIndexRulerLayout` and the tick loops multiply `axis.RulerOffset`, `MinorTickLength` and `MajorTickLength` by `Scale`. The label passes set `labelRenderer.FontScale = this.scaleFactor`. The sibling renderers for wall axes, polar rulers and polar labels are moving from `Scale` to `scaleFactor` in the same way. So I am bringing this file into line and reading `scaleFactor` everywhere a length is scaled.

Before I swap them, I need to confirm that `Scale` is only a plain pass-through of `scaleFactor`. If the property clamps, rounds or combines the factor with something else, the swap changes tick lengths and ruler offsets. That would be a visible regression and not a rename, so I'll check its definition before I touch it. The polar files keep their `(float)` casts, and in those places the cast still sits on the product as it does now.

The radar stripe code works out winding with `mapper.Categories.Reversed ^ mapper.ValueScale.Reversed`. The comment says reversing either axis flips the winding and reversing both cancels out. The flag is being renamed to `Inverted`, and I'm keeping the XOR as it is. The only risk is a change of meaning. If `Inverted` is not exactly the old `Reversed` flag for both the category axis and the value scale, stripes on reversed axes would draw with the wrong face. I'll check both properties.

Three label loops declare the per-point element from `layout.Items[i]` as `BarLabel`. The type is used for radar and other non-bar labels, and it is moving to the more general `PaddedTextElement`. Each loop needs only the declared type changed, and the null check and text lookup stay as they are. I need to confirm that `layout.Items` really produces that type in each of the three layouts. I also need to check that the members used later in those loops exist under the same names. The polar arrow fields in another renderer are also getting readable coordinate names, which is the same kind of cleanup.

I'm not adding a compatibility alias for the old names. Keeping `Scale` alongside `scaleFactor` would bring back the ambiguity I'm trying to remove. Any other callers of `Scale`, `Reversed` or `BarLabel` elsewhere in the project probably need the same update, and the compiler will point them out. I'll go through those errors rather than leave shims behind.

Tests should fix the rendering so it stays the same. Render a radar chart with non-default ruler offsets and tick lengths at a scale other than 1, and compare against the current geometry. Cover stripes with only categories reversed, only values reversed, both reversed, and a stripe whose To is below its From, because each of these affects the winding, with the two reversals cancelling when both are set. Also check that data labels still appear in all three label passes with the same text and placement. Scale 1 alone would hide a mismatch between `Scale` and `scaleFactor`, so at least one case should use a different scale.